The Reticles line-generator control reads and writes line width differently from Reticles2, even though both reticles share one size setting on the camera. Today Thin writes width 1 and Thick writes width 3, and on read widths 1 and 2 show as Thin while 0 and everything else show as Thick. Both controls should agree: width 0 means Thin, any other width means Thick.

Right now UpdateLgSize maps width 1 or 2 to Thin, and 3, 4 and anything else (0 included) to Thick. The LineThicknessChanged handler writes 1 for Thin and 3 for Thick. Reticles2 uses width 0 for Thin and a non-zero width for Thick. Because lgSizeCtrl is a single size shared by both reticles, one control keeps reading the other's value wrongly. A 0 written by Reticles2's Thin shows here as Thick. Setting Checked in UpdateLgSize raises LineThicknessChanged, so a wrong reading also gets written back to the camera.

I'm matching Reticles2's convention rather than adding translation between the two. The switch becomes case 0 for Thin and default for Thick, which drops the redundant 3/4 case. Thin writes 0 and Thick writes 1. Length still goes out as 0. The write-back comment has to change: a width of 2 to 4 now shows as Thick and is rewritten as 1. Widths above 4 are rewritten to 1 the same way, which is fine. Tests should check Thin then Thick on Reticles, then confirm Reticles2's Thick radio is checked and LGSize.width is non-zero. A Reticles2 test should confirm Thick gives width exactly 1.